The controllers carry leftover clutter that makes them harder to read. Login checks store a boolean in a throwaway variable only to compare it to true. One action reads request values it never uses. The wishlist action uses names like `lstcard`, `crt` and an `obj` that hides the controller's own field. Clean this up for readability, with no change in behaviour.

Right now `logincheck1` and `logincheck` each assign the result of `obj.login1`/`obj.login` to `ch` and then test `ch == true`. `verifyuser` reads `Request["nam"]` and `Request["pwd"]` into locals and never uses them before it redirects to Index. In the wishlist action, the query result is held in a local called `obj`. That hides the controller's `obj` field, which is confusing in a class where `obj` already means the store. The list is `lstcard` and each car is `crt`. None of this is a bug, but it makes the code hard to follow. I will put the login call directly in the `if`, drop the dead reads in `verifyuser`, and rename the locals to `items`, `cars` and `car`.

The rewrites should not change behaviour. The login methods still run once per request with the same arguments. The `Request` reads in `verifyuser` probably have no side effects worth keeping, so removing them should be safe. The query, the `Find` per item and the model passed to `View` stay the same. Matching renames go into the other controllers: in the search actions, `h` and `user` become `value` and `car`, and `searchpro` returns `car.model` directly. In `AdminController` the constructor parameter becomes `store`, and the unused `cx` field there goes. That field needs a check that nothing in `AdminController` still refers to it. Tests should confirm that both login actions still set the session and redirect on success, and that the wishlist view still gets the same list of cars.